When a single INSERT or UPDATE on WAR_WartosciRaportuManagerskiego touches rows for several contractors, the after-insert/update trigger marks only one contractor for sending. The rest are never sent. Every contractor referenced by the affected rows should be flagged, so multi-row writes sync correctly.

Today the trigger, when the application name is not one of the service or remoting names, sets KON_CzyWysylac = 1 for KON_ID values taken from SELECT TOP 1 isnull(WAR_KONID,0) FROM INSERTED. INSERTED holds every affected row, but TOP 1 keeps just one. Which row it picks is arbitrary without an ORDER BY. So a batch touching five contractors flags only one of them, and the doc comment describes this behaviour. I drop TOP 1 so the IN subquery covers the whole set. Because IN already handles duplicates, I need neither DISTINCT nor a cursor.

The null-to-0 mapping stays the same. It probably matches no real KON_ID, so it does nothing. The KON_CzyWysylac = 0 filter still avoids rewriting rows that are already flagged. I update the summary comment to say every row is examined. A test should insert several rows with different WAR_KONID values, plus one null, and check that each referenced contractor ends up flagged. It should also confirm that the excluded app names still skip the update.